Typing into the numeric textbox with group separators turned on goes wrong in three ways. Typing over selected text inserts the key but leaves the selection in place. A group separator can appear in front of a non-digit character, such as a leading sign. The caret jumps to the wrong spot when separators are added or removed. Typing should replace the selection, group only digits, and keep the caret just after the typed character.

The key handler builds tmpStr by inserting the new key at SelectionStart into the current Text. It ignores SelectionLength, so any selected characters survive next to the new key instead of being replaced. I will remove the selection first and then insert at the same position. Later, the grouping loop adds a separator whenever allowSeparator is set, digitCountInt is positive and the count is a multiple of groupSize[0]. It never checks what the current character is, so a non-digit in reCharString, probably a sign, can get a separator in front of it. Requiring char.IsDigit on that character fixes this and leaves the digit counting alone.

The caret is set to currentCursorPos + 1, clamped to the length. Reformatting adds or drops separators to the left of the caret, so that index drifts. The characters to the right of the insertion keep their count apart from separators. So I will place the caret the same distance from the end as in tmpStr, which is tmpStr.Length minus currentCursorPos minus one, with a floor at 0. Tests should cover typing over a selection, a leading sign never followed by a separator, and the caret staying right after the typed digit when a new group forms, both at the end and in the middle.